Payable reconciliation slips that have already been approved cannot be completed. Today completion only accepts payable slips that are still Pending, so a payable slip that went through approval is stuck. Approved payable slips should also be completable, while the rules for receivable slips stay as they are.

ValidateSlipStatusForCompletion computes canComplete from two branches. A PayableSlip is accepted only when its status is PendingSlip, and a ReceivableSlip only when it is ApprovedSlip. Anything else is refused. Approval is optional for payables, so a payable slip that someone chose to approve ends up in ApprovedSlip. That status falls outside the payable branch, and the slip can then never be completed. The fix is to widen the payable branch so it accepts either PendingSlip or ApprovedSlip, and to leave the receivable branch untouched. I also need to update the comment so it states that payables complete from Pending or Approved.

Other statuses, such as an already completed or rejected slip, should still be refused for both types. I still need to check whether any other code assumes payables only move Pending to Completed. Tests should cover both payable cases: Pending completes and Approved completes. A receivable in Pending must still be refused, and a receivable in Approved must still complete.